Interrupting the avatar effect sequence doesn't fully stop it. The overlay fade-in or fade-out keeps running, and its callback can still fire afterwards. That leaves stale overlay state behind. Stopping the sequence should cancel any fade in progress and leave the overlay ready for the next run.

The effect coroutine runs `OverLayFadeInAnimation` and `OverLayFadeOutAnimation` through a nested `StartCoroutine`. That makes each fade an independent coroutine on the component. When the stop path calls `StopCoroutine(avatarEffectCoroutine)`, only the outer routine ends and the fade carries on. The fades also drive iTweens that run on their own. So the `callBack` lambdas can still run after the stop, and `isOverlayFadeIn`/`isOverlayFadeOut` can stay set. I'll yield the fade enumerators directly instead, so Unity runs them as nested parts of the outer coroutine and stopping the outer one also stops them.

That alone doesn't catch a tween that is already in flight. In the stop method, I'll also stop the tweens named `TweenNameOverlayFadeIn` and `TweenNameOverlayFadeOut`, clear both flags, and null out `overlayAlphaFadeInCallback` and `overlayAlphaFadeOutCallback`. This runs whether or not a fade is active, so it must be harmless when nothing is tweening; that is worth a check. A test should stop the sequence mid-fade and confirm that no callback fires, both flags are false, and a fresh run fades normally.